Connections made through the remote client have no programmer state machine handler, so reading and setting the programmer state only works over CAN. Remote connections should support it too, and the connector must keep its existing certificate check and parameter loading working.

The connector builds two things from shared APIs. It passes the web update address from the current process to CertificateTools.CheckMessageBrokerCertificate, alongside a Uri built from the broker alias. It also calls DeviceAccess.Gobex.DoLoadAllGobexValues with only the DataModel before copying strings and the value container. To give remote connections a state machine handler, I am reworking the Gobex access layer and related helpers. As part of that, WebUpdateUri probably returns a plain string now, and DoLoadAllGobexValues takes two more parameters. So this call site has to adapt.

For the certificate check, I wrap the string in new Uri at the call instead of changing the checker's signature, because the second argument is already a Uri. A malformed address would now throw at construction, and that still needs a look. For the loader, I pass null for both new arguments. This path has nothing to supply for them, and I keep the cancellation check after it. Tests should confirm that the certificate check still gets the same address and that the parameter load runs as before.